The results screen shows wrong play times once a game passes a minute: 119.7 seconds comes out as "2分60秒" instead of "1分59秒". Also, when a question ends with no answer, the code keeps running after ending the question. Both should behave correctly.

For times of a minute or more, `statContent[1]` formats both `totalGameTime / 60` and `totalGameTime % 60` with `ToString("F0")`. That rounds instead of truncating. With 119.7 s the minutes round up to 2 and the seconds round to 60, so the string is nonsense. Wrapping both values in `Mathf.Floor` before formatting gives whole minutes and whole seconds, so 125 s still reads "2分5秒" and exactly 60 s reads "1分0秒". The seconds can now only run from 0 to 59. The under-a-minute branch keeps its two decimals. A test should cover 59.99, 60, 119.7 and 125.

In the branch that sets `isCorrect = null` and starts the `QuestionEnd` coroutine, nothing stops the method, so execution goes on into whatever code follows in that method. That is probably answer or scoring handling, which shouldn't run for a question that has already ended. Returning right after starting the coroutine ends that path cleanly. I should still check what the rest of the method does, so I'm sure nothing else needs to happen on this path.